In the fly-swatting mini game, reviving after the end screen (by watching an ad) pays out twice. When the revived round ends, the reward is worked out from the whole run's score, so gold, oil and the cat's happiness for points earned before the revive are paid again. Doubling repeats the overpayment. The second end should reward only the points scored since the revive, including the happiness gain and the doubled gold. Together the two ends should pay what one uninterrupted run of the same score would pay.

Right now `paichangqingPanel` never resets `score` on revive. The end screen and the rewards both come from it: `GetGoldCount` and `GetOilCount` divide `score` by their config values, and the end handler adds `score/20` to `avatar.happy`. So the first end pays out for the first stretch, and the second end pays out for the whole run. The existing test even expects this with `coin + 2 * gold`.

I can't zero `score`, because the player should keep seeing their running total. Instead I'll record the score already settled when the revive happens. Each payout then becomes the floor of the total minus the floor of the settled part, for example `score/showCsz - fuHuoScore/showCsz`. Taking the difference of floors rather than the floor of the difference matters: the two ends then sum to exactly what one run of the final score pays, and leftover points below a threshold aren't lost. The settled value is set where the revive hides the panels, and cleared to zero wherever `score` is reset, so a fresh game doesn't subtract a stale amount.

The test needs enough points on both sides of the revive for the rewards to be non-trivial. So it swats 20 flies, reads `nowSocre`, and after the revive swats more than that score again. It checks that the second `getGoldText` and the coin total reflect only the new points, and that doubling adds that amount once. For happiness it sets `Player.happy` to 0, which stops it wearing off, and steps frame by frame so nothing decays after the end. Then it asserts the gain equals `end/20 - score/20`.